The player statistics for boosters found, boosters activated, ads watched and diamonds earned do not survive a restart. After the game quits and loads again they go back to zero, while the other stats such as coins collected come back. These counters should persist like the rest, and the save/restore test should check this.

The statistics data class restores its fields in the deserialization constructor with info.GetInt32 and a default of 0, and it writes them in GetObjectData. That covers DiamondsCollected, RatingCollected and TotalRunCount, but BoostersFound, BoostersActivated, AdsWatched and DiamondsEarned are in neither method. So they are never written and reset on every load. I'll add the four names to both methods with the same pattern. The default of 0 matters: older saves that lack these keys should still load cleanly. I need to make sure the key strings match exactly between writing and reading.

The persistence test already sets state before UnityHost.Quit() and asserts it after reload, for example CoinsCollected through the coins achievement. I'll set the four counters to distinct values (1, 2, 3, 4) in one tuple assignment and compare them as a tuple after reload. With distinct values, a swapped key or a field mixed up with another fails the test, which equal values would not catch.